The console form starts scheduled task executors from three different places, and each place carries its own copy of the same launch sequence. That sequence looks up the handled object for built-in executors, queues the executor on a background task, logs any unhandled exception, and hands the rented runtime object back. The copies have already drifted in small ways, such as how the built-in executor check is written. Any future fix to how executors are launched would have to be made three times. The three launch paths should share one implementation, with no change in behaviour.

Right now a task executor gets launched in three spots in this form. One is the loop that skips some tasks with a `continue`. One is the path that rents a runtime object via `RentTaskRuntimeObject()` and notes that an executor which changes `IsModified` causes a fresh clone. The last is the path that writes `storage[task] = jsonData` and calls `storage.Save(false)` first. All three do the same steps. If `task.Executor` is an `IBuiltinTaskExecutor`, they resolve a handled object with `GetCurrentExecutorHandledObject(GetBuiltinExecutorType())`, and otherwise they use null. They call `Task.Factory.StartNew` with `CancellationToken.None`, `PreferFairness` and `TaskScheduler.Current`, and run `task.Executor.Run(runtimeObject, handledObject)` inside a try/catch that passes exceptions to `Program.LogUnhandledException(e, false)`. Then they call `ReturnTaskRuntimeObject(runtimeObject)`.

There is no bug here. The problem is duplication, and it has already begun to drift. The first spot uses an `is` pattern in a ternary. The other two use an `as` cast and then a null check. Both give the same result, but the difference shows how easily the copies could fall out of step on something that matters, like the scheduler, the creation options, or the exception handling.

My plan is a private instance method, `StartTaskExecutor(ScheduledTask task, ServerRuntimeObject runtimeObject)`. It holds the whole sequence: resolving the handled object, queueing the work, and returning the runtime object. Each call site then makes one call. I want the method to take the runtime object rather than rent it. Each caller gets its runtime object in its own way before launching, and renting stays visible where it happens. The return moves inside the helper because every caller returns right after starting. I will move the explanatory comment about handled objects from the first spot into the method's summary.

I also considered a helper that only builds the handled object, or one that only wraps the `StartNew` call. Either would still leave the return step copied at every site, and that pairing of start and return is the part most likely to go wrong. Folding the whole sequence in is the smallest shape that gets rid of every copy.

The edge cases need care because this must be a pure move. `TaskScheduler.Current` is read inside the helper. The helper is called directly from the same methods with no new async boundary, so it should resolve to the same scheduler as before. The handled object is still computed on the calling thread before queueing, which keeps the current timing of `GetCurrentExecutorHandledObject`. The runtime object is still returned right after queueing, not after the executor finishes. I am keeping that ordering exactly as it is, not changing it. Executors that are not built in still get null.

Nothing else in the project should need to change, since the method is private and the signatures of the callers stay the same. For tests, I would check through each of the three entry points that a built-in executor gets the handled object matching its type. A plain executor should get null. An exception thrown by an executor should be logged and not surface to the caller. Each launch should return exactly one runtime object to the pool.